The store test scenes have become hard to extend. StartToMainMenu still takes an optional hook for Main's objects that the tests no longer need, the offer setup repeats the same reflection lookup of the inventory's product arrays three times, and the consumable store copies its card wiring once for the ordinary consumables and again for the prize ticket. We now want a test for buying the magnet upgrade up to its last level, including the no-coins case, so the scene descriptions should say plainly what they build and be easy to read before more cases are added.

Today StartToMainMenu takes an optional Action on Main's "Managers" object and runs it after AddOffers and AddGUICamera, "before they wake, as the scene file would hold them". The calls I'm adding, such as the upgrade test in StoreTests, use StartToMainMenu() with no argument. If every caller does the same, the parameter is a dead extension point and only makes the method's contract unclear. I'll remove it and rewrite the summary so it lists what Main really receives: the store screens in GUIManager's database and the offer objects. I'll also cover the character prefabs' sound component, which goes where Home and the endless scene put it. Before I remove the parameter I still need to search the test project for callers that pass a lambda, because any such caller would stop compiling.

AddOffers works on the BusInventory that is already on Managers. It reads m_packCoinsIAP, m_premiumCoinsIAP and m_starterPacksIAP through typeof(BusInventory).GetField with NonPublic | Instance, and each read spells the reflection out again and casts to a different product array. A small generic reader that takes the field name and returns T[] removes the noise and keeps every read identical. I'll keep using reflection rather than adding accessors to BusInventory, because the fixture should put the inventory in the state the inspector leaves it in, without changing game code to suit the tests.

The null-to-"" normalisation of offerId runs in two separate loops now: one over the coin packs and one over the gem packs after the "premiumpack2offer" product may have been appended. I'll merge them into one pass over the gem packs and the coin packs together, filtered on offerId == null. The pass must run after the append and after "premiumpack2" gets its m_offerId, or it would miss the new product. The new product's offer id is not set by its constructor, so the pass sets it to "", and premiumpack2 is no longer null by then, so it is left unchanged. The append stays guarded by the Any check, so it only happens once even though the inventory's array is replaced. The starter pack's pantCoin currency is still added only when GetCurrency returns null.

In ConsumableStore, the loop over Board and StartBoost builds each card one way, and the prize ticket card repeats the same lines with ButtonStoreTicket: the child named "Card"+type, the showInformation/hideInformation animation, the centre marker, the consumable type, the Quantity and Price texts, and the information button. ButtonStoreTicket is assigned to a ButtonStoreConsumables field and uses the same inherited members, so it looks like a subclass. A generic helper constrained to ButtonStoreConsumables can build both kinds of card. It returns the component, and the caller adds only what differs: BtnBuy for the plain cards, and m_buyButton and m_openButton for the ticket. One detail I want to keep: the plain cards wire BtnBuy without storing it, and the ticket stores both of its buttons.

The upgrade cards are not part of this refactor. Still, the summary should name what the new test depends on: the level marks, the price, and the max-level panel. I need to confirm that the upgrade wiring under "Upgrades/Viewport/Content/CardMagnetTime" provides Price, BtnBuy and PanelComplete as the test expects. In other parts of the project the main menu's mode container is renamed from "Modes" to "ButtonsPanel", and those tests change with it.

The test should fix both sides of the threshold. The magnet starts at level 4 with a price of "4500". With 4500 coins, buying takes it to level 5, PanelComplete shows, BtnBuy hides and the coins drop to 0. With 4499 coins it stays at level 4, keeps its buy button and opens the no-coins screen. Because the fixture changes are pure restructuring, the existing store and offer tests passing unchanged is the check that the scenes still come out the same.